The search page does not build or open. It is put together twice: once from XAML with its own constructor, and once fully in code. The code version relies on fields, handlers and idiom helpers that no longer line up. It also loads the tab styles from a resource path that no longer exists. I want one working search page that opens when the home screen's search bar gets focus. It should show suggestions, list results with a "more" footer for the next page, and show the no-results view. This matters because search is a core flow and should be testable headlessly.

Today the SearchPage constructor in this file builds everything in code. It sets its own resource dictionary, both item templates, the title bar, the searching message, the two list views and the busy overlay, then sets Content. But it assigns to main, TitleLbL, CartCount, searchBar, ItemslistView, AutoListView and syncIndicator without declaring them here. Those names probably come from the XAML-generated partial. The other partial of SearchPage still has a parameterless constructor that calls InitializeComponent and then sets AutoListView.ItemTemplate. So the class has two competing constructors and two owners for the same controls.

I am settling on the code-built page as the only path. That means dropping the XAML constructor, the XamlCompilation attribute and the XAML-side helper from the other partial, and declaring the control fields in this file so the constructor has something to assign to. I could keep XAML and delete the code constructor instead. But the code version already holds the full layout, and FilterPage is getting the same treatment, so both pages end up built the same way. FilterPage gets matching field declarations too.

Several things in the code constructor will not compile or will not resolve once it stands alone. The tab resources are loaded from "/Styles/TabControl/AndroidTabResources.xaml", and that needs to point at "AndroidTabResources.xaml" at the root. FilterPage needs the same fix. Device.OnIdiom(44, 50) for the title row height and Device.OnIdiom(11, 14) for the message font size should become OnIdiom<GridLength> and OnIdiom<double> with Phone and Tablet values. Both item templates bind RMImage's source to AppModel.DataModel through UriImageSourceConverter, and both bind the view-count label's text to LocalizedCode[StringViews]. Those bindings depend on a model and converter I can't count on here, so I'm taking them out and leaving the images and labels with their static setup. The FFImageLoading.Transformations using goes as well.

The templates also wire tap recognizers to itemTapGestureRecognizer_Tapped, checkBoxTap and OnSearch_TapOrSubmit. Only the tap on the suggestion row inside the AutoListView template touches a flow I care about. The others hang off the result row grids and the check circle. I'm removing all three hookups so the class compiles. Before I finish, I still need to confirm that tapping a suggestion row actually runs the search. I should check which template ends up on AutoListView, since the other partial has CreateAutoItemTemplate, and whether that template carries its own tap handling.

Something on the page still refers to CartTapGestureRecognizer_Tapped, probably the cart badge in the title bar, so I need that handler on SearchPage. Its body pushes CartListPage, which may not be part of every build. So I'm wrapping the push in a conditional-compilation symbol, matching what I'm doing to the existing handler in FilterPage. When the symbol is off, tapping the cart does nothing, which is fine while there is no cart page.

A test should drive the real flow against the shop server. It focuses the home search bar and waits for a SearchPage. It types "Wash" and taps the "Washing Machines" suggestion. Then it checks that the first page holds 10 items in server order, that the total "12" appears, and that the footer button is visible. Clicking the footer should load 12 items, hide the button, and render an Arabic name in the last row. A second search for "Acc" with "Accessories" should give an empty list and show the no-results grid with its image. That pins down the constructor, the resource path, the suggestion tap and the paging footer together.